When saving a copy of the tax form template, the "save as" step only works if the user keeps the suggested file name. If they pick a different name and that file already exists, the numbered fallback name is built from a wrong folder and ignores their chosen name. The copy should go into the folder the user chose, numbered after the name they typed. Separately, the open dialog's XLS filter pattern is malformed and should match .xls files properly.

Right now, after the save dialog returns, selectedDirectory comes from stripping the string taxform + ".xlsx" out of the chosen full path. That only yields a folder when the user kept the default name. If they typed something else, Replace does nothing, so selectedDirectory is the whole file path. The collision loop then builds candidates like "C:\x\mine.xlsxtaxform(1).xlsx", which sit in the wrong place and use the wrong name. I'll take the directory with Path.GetDirectoryName and the base name with Path.GetFileNameWithoutExtension, then join with Path.Combine so I don't depend on a trailing separator. Path APIs are better than more string surgery here because they handle any name the user types. The numbering keeps the existing "(n).xlsx" form and the checked short cast, so numbering still throws once i passes the short range.

Edge cases: a name without an extension, or with a different extension, still gets ".xlsx" on numbered retries, while the first attempt keeps exactly what the user typed. Names that already end in "(1)" simply get "(1)(1)", which is acceptable. Tests should check that a custom name colliding with an existing file produces "name(1).xlsx" in the same folder, and that the default taxform name still numbers as before. The open-dialog filter has "*xls" where it should be "*.xls". I'm fixing that at the same time.